The SQL generator for persistence entities is hard to read in places. Both update paths build their statement in a StringBuilder called `insertSql`, which misleads anyone reading or debugging them. The delete path ends a statement with a stray double semicolon. It also sets `deleteSql1` to the bare "DELETE FROM " prefix and only later overwrites it with the table name. Related files carry similar leftovers. This is a pure readability cleanup: the generated SQL, the cache keys and all runtime behaviour must stay exactly the same, so the code can be maintained without tripping over misleading names.

This file has two update-SQL builders. The first takes an entity `pe` and reflects over its properties. The second takes a parameter table and a condition table. Both look for a cached statement in `SqlCache` and, on a miss, build one with a local StringBuilder named `insertSql`. They append "UPDATE ", the table name, " SET " and the joined column/value pairs. Then they add " WHERE " and the condition. When the second method's `conTable` is empty, it adds no WHERE clause at all. The local's name is the only thing pointing to inserts, and it is wrong: these methods produce UPDATE statements. Someone searching for insert logic, or reading a stack of `insertSql.Append` calls inside an update method, has to stop and check. The name most likely came from copying the insert builder.

I will rename the local to `updateSql` in both methods. In the first method it is created before the cache check. In the second it starts as null and is only allocated inside the `sql == null` branch. I keep both shapes as they are, since changing allocation timing is outside the scope of a rename. The allocation in the first method is harmless, and the name can be fixed without changing when anything runs.

In the delete path, `retValue[1]` ends with `;;`. The extra empty statement compiles but is noise, so I drop it. In `GenerateDeleteSql`, `deleteSql1` is first set to the prefix "DELETE FROM " and, two lines later, reassigned to the prefix plus `tableName`. Nothing reads it between the two assignments, so I fold them into one initialiser of `deleteSql + tableName` and keep the "for deleting parent" comment with it. `deleteSql2` still starts as the bare prefix, because the children statement gets its own table appended later.

The same kind of cleanup fits the related files. In the entity loader, `ColumnAttribute[] ca` and `object objValue` are each declared and then assigned on the next line; I merge each into one declaration. `UpdateOrDeleteObject` calls `sql.ToString()` on something that is already a string, so that call goes. The child-count method wraps `Convert.ToInt32` and a debug log in a try with an empty finally, which does nothing. I remove the wrapper. Any exception still propagates exactly as before. In the type classifier, the `Int64` comparison appears twice in one condition; I delete the duplicate without changing the result.

Behaviour to preserve: the strings placed in and read from `SqlCache` must be byte-identical, because cached and freshly built statements have to agree. The cache keys are unchanged. I also leave the `Console.Out.WriteLine` inside the WHERE loop and the logging calls alone. Removing the console output is a reasonable follow-up, but it is a visible behaviour change and doesn't belong here.

For tests, I want to pin down the exact SQL text from both update builders: once for an entity and once for a parameter table with a non-empty and with an empty condition table, checking that the WHERE clause appears or is absent. Each case should run on a cold cache and then a warm one. The delete builder's two statements should be asserted to begin with "DELETE FROM " followed by the right table. The type classifier should still treat Int16, Int32, Int64, Boolean and byte[] the same as before.